The Backup and Setup steps of the update setup engineer each carry their own copy of the same logic: ensure the target directory exists, copy with overwrite, and log a trace message on failure. Fold this into one shared place so the two steps cannot drift apart, while keeping today's behaviour, return values and trace labels.

Today Backup returns true without doing anything when currentFile does not exist. Otherwise it creates the directory of backupFile, copies with overwrite, and on any exception traces under "Backup" and returns false. Setup has the same shape with no existence check: it creates the directory of currentFile, copies decompressedFile over it, and traces under "Setup" on failure. Beyond Backup's existence check, the try/catch bodies differ only in the paths and the label. I'll pull them into a private static Copy(sourceFile, targetFile, step) that takes the label as a parameter, so each step still traces under its own name. Backup then becomes "file is missing, or the copy succeeds." That short-circuit keeps the missing-file case returning true without ever touching the backup directory, as before.

I'm not adding an existence check for Setup, because its current behaviour is to let the copy throw and return false. Moving the check into the helper would quietly turn a missing decompressed file into success. Callers see the same public signatures. Tests should confirm four things: Backup of a missing source returns true and creates nothing; both methods create missing target directories and overwrite existing files; and a failing copy returns false.